The message hub's data-exchange summary converters are out of step with the summary and export-selection enums they read. The Oz7 converter switches on member names that the current Oz7DataExchangeSummary does not use, and it compares against an ExportSelection member under an old spelling. Its unqualified StringResources reference is probably ambiguous now too. The converter needs to build again and map every Ok, WithProblems, Error and SkippedNoData outcome to the right text and success state, so that users see correct data-exchange results in the message hub.

The Oz7 converter switches on Success, WithWarnings, Failure and NoDataFound. The resource keys it already uses are Oz7DataExchangeSummary_Ok, _WithProblems, _Error and _SkippedNoData, and those point to the right pairing: Success to Ok, WithWarnings to WithProblems, Failure to Error, NoDataFound to SkippedNoData. The no-data case compares against ExportSelection.ChangedPatientAndTests, and the related converters now use ChangedPatientsAndTests. StringResources is probably ambiguous because a second resource class of that name is reachable through the usings. A file-level alias to QuareVel.ANNA.Application.Resources.StringResources fixes that without fully qualifying every use. The same alias goes into the BavariaSolronor, Audble, Esp, Algo3I and HiTrack converters.

I am only renaming members, so each arm's behaviour stays as it is. Ok is successful. WithProblems gives null when info reports SkippedTests above zero, and true otherwise, including when info is null. Error is false. SkippedNoData counts as successful only when the export selection is ChangedPatientsAndTests. With a changed-only export, finding nothing is expected. When info is null, that comparison is false. The `_ => null` fallback stays, so any future enum value still produces no summary, and the caller has to handle that.

Other converters need matching renames, and the pairings there need checking by meaning, not by position. Examples are BavariaSolronor's OkWithIssues becoming WithProblems and the Algo3I categories. In the Esp converter, the comment still says only Success counts as successful, while the case label is now Ok, so that comment should be checked.

A test should go through each Oz7 summary value and assert the text and the Successful value. It should cover both the null and true results for WithProblems, and both export-selection outcomes for SkippedNoData, including a null info.